The name, palette and server-picker controls are written for the Settings page alone. Other screens that want them cannot get a suitable layout, and cannot say what should happen once a server is picked. They should be usable from those screens too, while the Settings page looks and behaves exactly as it does today.

Today the settings page builder calls AddNameSetting and AddPaletteSetting with a withTitle flag. That flag only says whether a heading is drawn, not what kind of container the row sits in. The server row closes every page and then calls bootstrap.OpenServerPicker() with no arguments, so the picker has no notion of a caller. I am turning the boolean into a broader "page" flag, meaning the row lives on a page, rather than adding a second flag beside withTitle. Two flags would allow combinations that mean nothing. OpenServerPicker also gets a parameter, probably a continuation or return target. Settings passes null, because it has already called CloseAllPages and has nothing to resume.

Every other caller of these helpers and of OpenServerPicker has to be updated as well. The non-page case, probably an inline first-run or in-field layout, still needs a look. I also need to check that the picker treats null as "no follow-up" and does not dereference it. A test should check that the settings page still renders the name and palette rows with their page styling and title. It should also check that tapping "World server" closes all pages and opens the picker with no continuation.